When `isAdditive` is true, `GetBufferKeyValue` on the Vector3 curve ignores it and overwrites each component with the buffered key value. Additive sampling from the buffer should add the buffered values to the incoming result, so additive layers combine instead of clobbering the base pose.

Right now the Vector3 `GetBufferKeyValue` reads a `KeyInfo` from the x, y and z buffers at the given index. It assigns each `keyInfo.value` straight into `result`. The doc comment even says `isAdditive` is ignored. Any caller asking for additive buffered values therefore gets absolute values, and the contribution already in `result` is lost. The Quaternion version has the same flaw, and its comment likewise says isAdditive is not applied. The simplest consistent fix is per-component: add to the existing component when additive, and assign when not, and the Quaternion path needs the same. I don't want a separate additive method, because the flag is already in the signature.

The early return when a channel lacks a buffer stays as it is, so `result` is left untouched in that case. The doc comment needs updating to describe the new behaviour. Other curve types with a `GetBufferKeyValue` taking `isAdditive` probably need the same check. A test should fill buffers, then call the method with a non-zero `result` both ways. With the flag it should get the sum, without it the overwrite, and with a missing buffer `result` should come back unchanged.